The plot diagram in the design view draws nothing. Giving it a model, colours, pens, captions, settings, a ruler value or special markers has no effect. The setters throw their values away, the render state never keeps the curve, and every draw routine is empty. The diagram should draw its curve in the area it is given. That means the filled area between the curve and the zero axis, the axis and curve line, and the optional texture ticks and arrow heads. It also needs value labels at the curve's extremes, ruler and special-value labels in the user's units and notation, and the captions.

Right now PlotView is a shell. Each public setter, from fillColor and linePen through settings and labelSettings, has an empty body, so the backing fields keep their defaults. The private setter of state is empty too. The constructor-like update that takes the model, units, notation and range does nothing. PlotViewRenderState.plot has only a setter, and that setter drops its value, so even a caller that builds a state cannot read the curve back. The same holds for drawFill, drawTexture, drawLabels, layoutPaths, renderCaptions, renderFill and the label helpers: all empty. PlotSettings has the same flaw, with setters that never touch textureEnabled, subcaptionColorValue and the rest, and it has no getters for me to read.

My plan is to split the work by how often it changes. When a model arrives, and only if it has x and y of equal length with more than one point, I normalize it once into a plot_view_model. Both axes go to [0, 1]. y runs over the given rangeY, or else over its own values widened to include 0. I also keep the max and min indices as auto critical points. Screen placement belongs in a separate relayout. It runs whenever the model, the drawing rectangle, the ruler or the special values change, and it fills the render state with screen paths, the axis y, the scales and the labels. Doing this on every draw call instead would mean recomputing labels that drawLabels then reads from the state it is handed. Keeping everything in PlotViewRenderState lets the draw methods stay pure readers of that state. For specialMarkers, I join its two arrays into one and send them through maybeSetSpecialValues, so there is a single code path.

Several edge cases matter. If a model is degenerate, the state has no plot: layoutPaths clears the paths and every label builder returns an empty array. A flat x or y range gets a scale of 1 so I never divide by zero. relayout bails out until both the state and a size exist, because callers may set things in any order. An inverted axis flips the mapping from normalized y to screen, and label placement, above or below, follows the axis y. Zero-valued labels follow zeroesEnabled and are deduplicated through the shared labeledZeros set. Special labels add their zero text to that set after the ordinary labels are drawn, which stops ordinary labels in views drawn later from repeating it. Arrow heads are skipped within 4 units of the axis, where they would only be clutter.

For the texture grid I sample the curve by linear interpolation at evenly spaced x positions. There are 20 intervals when bending-stress arrows are on, otherwise max(2, Size.X / 20). Each sample records its sign against the axis, so the positive and negative texture switches can filter ticks.

Some other code has to change with this. PlotSettings needs real getters and setters backed by its existing fields. Bector needs a constructor that takes a bool array, so the sign grid can be stored in the state. Value text depends on the user-units object offering a unit per measurement type, a display conversion and a unit label. I still need to confirm those calls exist with the signatures I expect.

A test should pin down the following. A model with fewer than two points, or with mismatched lengths, leaves no paths and no labels. For a curve that crosses zero, the axis y lies between the top and bottom of the drawing rectangle, and inverting the axis mirrors the path about that rectangle. Critical-point labels sit at the max and min. Duplicate zero labels are drawn only once across several views that share a labeledZeros set. Finally, setting the rectangle after the model, or the model after the rectangle, gives the same state.